When a row's placement trajectory follows the project alignment, the polyline in the drawing does not show the stretch the bridge actually uses. It is added or kept with whatever geometry it already had, which can be the whole alignment or an outdated shape. The bridge reads that trajectory only from the first support to the last. The drawn line should match that stretch exactly, both for a newly added trajectory and for one the drawing already holds under the same element id. Otherwise the drawing misrepresents where the beams are placed.

Right now the trajectory loop in ProjectBridge goes through rowNumbers, takes each row's trajectory from the map, and skips it if the drawing's axisTrajectoryPlacementBeams list already has an element with the same IdElement. If not, it adds the DWG entity to ActiveSpace (when the entity is not already there) and calls WriteRecord. The polyline's geometry is never changed. For an alignment-type trajectory, the bridge works only with the part of the path between the crossing at support 1 and the crossing at the last support. What is drawn and what is used therefore diverge.

The measures I need already exist. The layout builder computes a crossings dictionary of the measure where each support crosses each row's path, keyed by support number and then by row. That dictionary is local and is thrown away once Layout is returned. I will put a read-only Crossings dictionary on Layout and have the builder fill it through a reference to it instead of a fresh local. The rest of the builder keeps using the same name, so it needs no other edits. This is better than recomputing the crossings in the trajectory loop, which would repeat the line-path intersection logic and could drift from what the beams actually use.

On the path class I will add a CopyTo method. It clears the polyline, adds the point at the low measure, adds every interior vertex whose measure lies strictly between low and high, then adds the point at the high measure. Bulges are zero, because the path is straight segments. Comparing strictly means a vertex that sits exactly on a crossing is not written twice, since PointAt already gives that point.

In the loop, the existing-entity check changes from "skip" to "find". If the drawing already holds an element with the same id, that element's entity gets the new geometry. Otherwise the map trajectory is added as before and becomes the target. I still take the type from the map trajectory's getAxisPlacementBeams. The geometry is rewritten only when TypeTrajectory is ProjectAlignment and the target entity really is a DwgPolyline, so other trajectory kinds and other entity types stay as they are. This relies on paths, layout and supportCount being in scope at that point in the method, which I need to confirm, and on paths holding an entry for every row that has a trajectory.

Edge cases come next. Indexing Crossings(1)(row) and Crossings(supportCount)(row) throws if the builder did not record a crossing for a row, so I should check that every row in rowNumbers gets one at both end supports. If low were greater than high, CopyTo would write just the two end points, so I should check that support 1 always crosses at the lower measure. Whether PointAt extrapolates past the path ends, when a crossing falls outside them, depends on its existing behaviour, which I am not changing.

A test should cover four things. First, an alignment trajectory with several vertices, where after placement the polyline starts and ends exactly at the first-support and last-support crossings and contains only the interior vertices between them. Second, a trajectory the drawing already holds under the same id, where that existing entity is reshaped and no duplicate is added or recorded. Third, a trajectory that is not an alignment trajectory, whose geometry stays untouched. Fourth, a vertex lying exactly on a crossing, which should appear only once.